Opening the copy-matches screen without a working connection to the backend currently crashes or breaks the page, because the write-permission check fails unhandled. The page should stay usable instead. It should record the error and show the user the standard connection-error alert, the same way other screens handle lost connectivity.

In OnAppearing, CopyMatchesPage reads the partition key into PlayerId and falls back to a generated player id when it is empty. It then builds storageFunctions and awaits HasWritePermissions with no guard. If that API call throws, for example because the server is unreachable, the exception escapes an async void lifecycle method. That probably takes down the app or at least leaves the page in a bad state. I'll wrap only the HasWritePermissions call in a try/catch. The catch will call Crashes.TrackError, log through logger, and show DisplayAlert with TP_Error, TP_ConnectionErrorMessage and TP_Ok, which matches the pattern the other pages use. When the call fails, CopySelectedVisible keeps its previous value, probably false, so copying stays hidden.

I'll also read the key into a local and assign PlayerId only after storageFunctions exists. That way any property-change reaction to PlayerId already sees a valid storage object. A test could stub HasWritePermissions to throw and check that the alert appears and that the page doesn't crash.